Deserializing a type through this generic JSON converter fails when the converter is registered in the serializer options: reading never completes and blows up. The emptiness check used when writing also throws on objects that have indexed properties, such as strings. Reading should populate the object's writable properties from the JSON. Checking whether a nested value is empty should work for strings and indexer-bearing types without crashing.

Right now `Read` simply hands the reader back to `JsonSerializer.Deserialize<T>` with the same `options`. When this converter is registered in those options, which is probably how it is used, the serializer selects it again for `T` and recurses until the stack overflows. Removing the converter from a copied options instance is another possible fix, but it is fiddly and would lose the options for nested types. Instead I parse the value with `JsonDocument.ParseValue`, create a `new T()`, and walk the public properties. I skip any property that cannot be written or that takes index parameters. I resolve each JSON name from `JsonPropertyNameAttribute` first, then `options.PropertyNamingPolicy`, then the raw CLR name. Each matching element is deserialized with `element.Deserialize(prop.PropertyType, options)`, so nested types still pass through the configured converters. Properties that are missing from the JSON keep the values set by the constructor.

The emptiness helper has the same indexer problem. It calls `prop.GetValue` on every property, and for a string that includes the `Chars` indexer, which throws. The existing comment also claims a string has no public instance properties, which is wrong. Once indexers are skipped, only `Length` remains, so a string counts as empty only when its length is 0. I need to update the comment to say that. Tests should cover a round trip with the converter registered, naming-policy and attribute names, indexer-bearing types on read, and strings that are empty and non-empty in the emptiness check.